Pressing the start button on the start screen more than once before the next scene loads kicks off a second fade and a second level load. Repeated presses during that wait should be ignored, so that the first level is loaded only once.

Right now ButtonPressed always calls FaderOn and starts LoadFirstLevel. That coroutine waits _delayAfterClick (1.0 seconds) and then calls LoadingSceneManager.LoadScene(NextLevel). Nothing stops a second press during that second, so each press queues its own coroutine. NextLevel then gets loaded twice, and the fader gets retriggered. Whether a double load breaks LoadingSceneManager still needs a look, but it is wasteful at best.

I'll add a protected _loading bool. ButtonPressed returns early when it is set, and LoadFirstLevel sets it as its first statement, before the yield. Because StartCoroutine runs a coroutine synchronously up to its first yield, the flag is already true by the time ButtonPressed returns. Setting it in the coroutine rather than the button handler also covers any autoskip path, probably one in Start, that starts LoadFirstLevel directly, so a later press cannot start a second load. The flag never resets, which is fine because this object is left behind with the scene. A test should press twice within the delay and check that LoadScene is called exactly once.